Three sale-screen behaviours have no tests, and two of them misbehave. A weight barcode should add the weighed product for its weight and price. Changing a combo's quantity should rebuild the combo for the new count and leave the other lines alone. The cash drawer button on a cashbox with a vMax fiscal printer should open that cashbox's drawer and let the screen carry on. Today the quantity box can stay hidden when a line's quantity is edited, and the vMax drawer path closes a progress dialog it never opened. All three should work and be covered by tests.

The sale-screen tests drive the form through Ui.Run and a callback that reacts to whichever window is on top. The only keyboard input they send today is Enter on searchTxt. Scan does this by finding the protected OnKeyDown on Control through reflection and invoking it. The new scenarios need Alt+Y on the search box, F3 to edit a line and Return in txtQuantity. So I'll move that reflection call into a small helper that takes a control and a Keys value, and have Scan use it, rather than copy the reflection three more times.

For the weight barcode I scan 2003001012506. By the seed that means prefix 20, product 03001, 1.250 pounds at RD$180.00, so the line for reference 3001 should have quantity 1.25 and amount 225 once rounded to cents. I don't stop the moment the line appears. I keep polling for two seconds after it shows up and record any MessageDialogV1 or V2, so a late error message still fails the test. Cleanup deletes the 3001 rows from inv_factura_temporal.

The combo test runs as a small state machine. First Alt+Y. The GenericSearchForm that opens is accepted, and any YesNoDialogV1 gets Yes. Once the sale has two lines I scan 7460000000028, and once it has three I put the grid's current cell on row 0. I pick the first visible cell, because a hidden first column would throw when set as current. Then F3. The step where I type 2 waits for txtQuantity to be visible. That exposes the first bug: ucQuantityChangeDemo's Set/Enable path enables and focuses the box but never makes it visible. So that method also has to set Visible = true, and its summary should say so. After Return I wait until every C01 line has quantity 2. I then check three things: the invoice total is 900, item_cantidad for item_kit C01 sums to 4, and reference 1002 still sums to 1. That last check pins down that no line after the combo gets the new quantity too. Cleanup removes both the kit rows and the 1002 rows.

For the drawer I set the cashbox to Fiscal = 1 and PrinterBrand = 2, so it goes through the vMax path. The stub printer writes a VMAX_RD.journal next to the test binaries. I count its lines first, since the file may not exist yet and then the count is 0. Then I click btnCashDrawer, and the callback returns true once the sale form is back on top. The assertion looks only at journal lines written after that count, and requires one ending in "AbrirGaveta gaveta=0": the cashbox's drawer is 1, and the printer numbers drawers from 0.

The second bug is in the repository's vMax drawer branch. When resultado is 0 it calls abrir_cajon_dinero and cierrapuerto and then HideProgressDialog. The comment already there says no ShowProgressDialog comes before that block, so the close acts on a dialog that was already closed after the retry loop. I'll call ShowProgressDialog before opening the drawer so the show and hide pair up. That way the test's wait for the sale form to come back means something.

Other test files change alongside this: the card-terminal panel layout gets an on-screen check for btnCobrar, and the settings form gets a check that the server it saves is the one the app reads back. The sale-screen tests above should fix the weighed amount, the combo rebuilt for two without touching the 1002 line, and the drawer number sent to the printer.